In the chat window, a share row can carry a line that another player posted. An example is an alliance-assistance request from Bertram. Nothing checks that tapping the player icon on such a share row acts the same as it does on an ordinary chat line. The tap should open the ChatPop popup on the sharing player, and choosing whisper should put his name in the world input. This needs test coverage so a regression in how share rows identify their player gets caught.

The chat list builds share rows for served lines whose share type is set. From the wait condition, I read the row name as [type][uid][name] followed by share_chat_message_item. The icon handler action_player_icon receives the tapped transform under "button", and it probably resolves the player from the row the icon sits in. Ordinary chat rows are probably already covered. For share rows the player data sits in a different row shape, so the tap could resolve the wrong uid, or nothing at all, and nothing would flag it.

I'll add a test in the existing style. It joins Crown Guard, closes the Alliance window, and appends one assistance line to the served svr_chat group_list. The line has uid 1002, name Bertram and the share type field set to 1. It then opens Chat on world_map. The test waits until a row name starts with "[1][1002][Bertram]", so it fails cleanly if the share row never lists. It finds the player_icon whose parent's name ends with share_chat_message_item, so it can't pick up an icon from a plain row. Rather than simulating a click, I broadcast the action directly, which keeps the test about the handler.

The assertion checks that ChatPop opens. It then fires action_whisper_btn and checks that the world_input value contains "Bertram", which proves the popup is bound to the right player and not just open. The finally block closes ChatPop and calls PutBackTheShare so the served table is restored for the other tests. The production code stays untouched unless the test exposes a fault.